Deleting a fact can remove the wrong one. The lookup matches by shape (concept, period, set of dimensions) and ignores the values of open members. So two facts that differ only in a closed explicit member look identical, and the first one found is taken. A delete must hit only the fact whose closed explicit members match.

In the delete branch, the lookup returns the first key in report.Data.Keys for which AreSameByShapeIgnoringOpenValues holds. Per its comment, that compares concept, period and the set of dimensions, and skips the values of open members. That tolerance is needed so an old UniData can still be found while it carries a temporary open value. The same looseness also means two facts that differ only in the member chosen for a closed explicit dimension look alike. The delete then removes whichever comes first.

I'll leave the shape comparison alone, since other callers probably rely on it. Instead I'll add a second condition: for each explicit member of the candidate key whose dimension is not in report.OpenDimensions, the incoming UniData must have an explicit member with the same dimension and the same Value.Name, compared ordinally. Open dimensions are still skipped, so the temporary-value case keeps working.

Tests should cover two facts that differ only by a closed member, where only the targeted one is deleted. They should also cover a fact that differs only in an open member value, which must still be found.